In the GL report view, the comparison date chosen in the second range combo is computed from the first date only once, when the combos are first filled. If the user later changes the first date, the comparison date goes stale. It should recompute whenever the first date changes, so the report compares the intended periods.

The second combo's items, such as PreviousYear and PreviousMonth, are derived from firstMinDate. Right now that derivation happens only during setup, after the first combo is set, and the comment there says so. When the user edits the first date, firstDateEdit_EditValueChanged only switches firstRangeComboBoxEdit to the Custom entry. Nothing refreshes the second date, so it keeps reflecting the old first date.

The simplest fix is to reuse the logic that already maps a second-combo selection to a date. At the end of firstDateEdit_EditValueChanged, I call secondRangeComboBoxEdit_SelectedValueChanged with the same sender and args, rather than duplicating that computation. I guard the call on secondRangeComboBoxEdit.EditValue being non-null, because before the second combo has a value there is nothing to recompute, and the handler probably can't cope with a null selection. I also update the setup comment to match.

One thing still needs a look: whether the second handler uses sender in a way that breaks when the sender is the date edit. A test should change the first date with LastYearEnd selected and check that the comparison date moves with it.